The 24-byte struct in namespace std that all the std::string helpers take a pointer to is named `gg`. The name says nothing. Anyone reading StdStringSize, ResizeStdString, TidyStdString, AppendRepeatedChar or the tests has to already know that `gg` means a std::string buffer. The struct should have a name that reads as std::string everywhere it appears: in the helper signatures, in the demo program and in the interop tests. Callers declare the type themselves, so they will need to use the new name. Layout and behaviour must stay exactly as they are.

Today the string helpers in Module1 all take a `std.gg*`. These are crq, StdStringCharAt, StdStringSize, SetStdStringSize, StdStringMaxSize, ResizeStdString, TidyStdString and InitEmptyStdString. The struct is declared with StructLayout Sequential, Size = 24, NativeCppClass and UnsafeValueType. The helpers never touch fields. They read raw offsets instead: the size word at +16, the capacity at +20, and the inline text or heap pointer at offset 0. So the type name is the only thing telling a reader what the bytes are. The doc comments already speak of inline capacity 15 and heap storage. The name `gg` is unclear and gives no such hint.

The fix is a plain rename to StdString in the std namespace. I keep the 24-byte size and every attribute so the native layout does not move. I considered adding real fields, such as a union for the buffer plus size and capacity, since the offsets suggest that shape. I am not doing it here. It would change how every helper addresses memory and would mix a layout change into what should be a naming change. The offset arithmetic stays as it is, including the `(int)self + 16` casts in this file and the `(long)self + 20L` form in AppendRepeatedChar.

The rename has to reach every use. That means the Module1 helpers here, AppendRepeatedChar in the other partial, the Program demo that declares a local `gg text`, and the test StdStringGrowsOutOfItsInlineBufferAndResets that declares `gg s`. IsStdStringOnHeap takes a `jp*`, and the callers cast to it. That is a different opaque type, so I leave it alone, though it probably deserves the same treatment later. The neighbouring 24-byte struct right after the declaration also stays. I should search the rest of the project for any remaining `gg` references, such as other Module1 partials or interop signatures, before finishing. A missed one would simply fail to compile, which at least makes it easy to find.

One thing to watch: `std.StdString` must not collide with another type of that name in scope. The tests and Program use the unqualified name, which relies on a `using std;`-style import, so I should check that nothing else named StdString is imported there.

No behaviour changes, so the existing test is the right guard. It initialises an empty string, resizes to 5 with 'a', and checks the buffer is still inline. It should compile and pass unchanged apart from the declared type. Ideally it also checks that `sizeof(StdString)` is still 24, so that a later edit to the struct cannot quietly break the +16 and +20 offsets the helpers depend on.